Under Mono, clicking a row in DataList2 opens the edit for the wrong row. The request the main window receives carries the ID and text of the previously selected row, not the row that was clicked. A click should always edit the row under the pointer, as it does on .NET.

Today DataList2_CellClick checks DataList2.SelectedRows. It loops over that collection and breaks after the first row, because MultiSelect is off. From that row it builds the JsonConverter command with the row's ID and text, sets UnlockRequest, and sends it through MainCommand_Invoke. Mono raises CellClick before it moves the selection, so SelectedRows still holds the old row and the edit goes to the wrong one.

The fix is to take the row from e.RowIndex. The guard becomes e.RowIndex >= 0, which also skips clicks on the column header, where the index is negative. I could try reading CurrentRow instead, but it probably has the same timing problem, and the event argument is the one value that is sure to be right. With a single row there is no need for the loop or the break. I keep the lock on DataList2.Rows as it is. A test should click a row other than the selected one and check that the command's ID matches the clicked row. It should also check that a header click sends nothing.